When the window is closed un-maximized, its position and size are not remembered. Only the maximized state is stored. On the next launch the window should come back where the user left it and at the same size, not at a default placement.

SaveWindowState suppresses change notifications on the WindowState object while InnerSaveWindowState runs, and then saves Settings. Today the inner method only sets IsMaximized from the Avalonia window state. Any Left, Top, Width or Height stored in settings therefore never follow the user's moves or resizes. I want to copy baseWindow.Position.X and Y, plus Width and Height, into the stored state. Because this happens inside the same suspended block, no notification fires for each property in the middle of the write. The existing Save(true) call then stores the whole state.

Edge case: when the window is maximized, its position and bounds describe the maximized frame, not the restore bounds. If I saved those, restoring from maximized later would pop up a window that fills the screen. So I only write the geometry when the window is not maximized, and the previous normal bounds survive. The property types on WindowState need a check, since Position is in integer pixels while Width and Height are doubles. I also need to confirm the restore path reads these properties back. A test should show that a normal window saves its current bounds and that a maximized one leaves the earlier bounds unchanged.